Deleting a mail over IMAP only works when the caller already knows the message's UID in the selected folder. Callers usually hold just the Message-ID header of a mail they sent or stored. Deleting should accept that Message-ID so the right mail can be removed.

Right now DeleteMessage takes a string, opens the selected folder read-write, parses the string with UniqueId.Parse, sets the Deleted flag on that UID, expunges and closes. A UID belongs to one folder and one UIDVALIDITY period. A mail we put into the sent folder ourselves is known to us by its Message-ID, not by a UID. So I change the parameter to strMessageId. I look the mail up with folder.Search using SearchQuery.HeaderContains on "Message-ID" and flag whatever comes back. That needs the MailKit.Search using.

Using HeaderContains and not an exact match means a partial ID can hit more than one mail, so callers should pass the full ID. Whether the angle brackets must be included probably needs checking with the server. An empty result means nothing gets flagged, and Expunge still runs. Every caller that passed a UID has to be updated. A test should check that only the mail with the given Message-ID disappears and that an unknown ID leaves the folder untouched.